The instalment-splitting dialog has three problems. It crashes when the chosen date range covers less than one whole week. Splitting a fee, enrolment or offer over a period can yield instalments that don't line up with the computed week count. In the manual entry view, a negative amount in the first row is not flagged as an error. There is also a quirk: after returning from the distribute view to manual entry via the link, the OK button's enabled state can be stale. Short ranges should produce a sensible result instead of an exception, and invalid entries should keep OK disabled.

Three generator blocks in this dialog handle enrolment rows, offer instalment rows and the plain total amount. Each computes numWeeks as whole weeks between earliestStart and endAsSameDow. It then derives a per-payment amount as the amount times paymentInterval over numWeeks, rounded up with CurrencyRoundUp. The comments already admit the weak spot: when the range is shorter than seven days, numWeeks is zero and the decimal division throws DivideByZeroException. Users can easily pick such a range, so the exception reaches them.

The simplest fix that keeps the formula intact is to treat anything under a week as one week by dividing by Math.Max(numWeeks, 1). I could instead refuse to generate instalments, or validate the range earlier. Clamping keeps the three generators self-contained, and the result still makes sense: with one effective week and any interval of one or more, the single payment amount is at least the whole amount. The loop won't run, and presumably the trailing instalment after it carries the remainder, though I should check that tail code. I'll rewrite the stale comments so they describe the new behaviour instead of warning about the throw.

While I'm here, the loop condition is inconsistent with the amount calculation. The per-payment share is based on weeks up to endAsSameDow, but the loop stops at latestEnd. When latestEnd is later than endAsSameDow, due dates past endAsSameDow can keep being emitted. Then amountRemaining can be driven below what the share calculation assumed, possibly negative. Bounding the loop by endAsSameDow, the same anchor used for numWeeks, makes the count of intermediate instalments match the divisor. I'll apply this in all three blocks so enrolment, offer and total splits behave alike.

In HasErrors, the manual path rejects any additional fee control with Amount <= 0. The first entry, however, is only rejected when its Amount equals zero, so a negative first amount slips through. That check should use the same <= 0 comparison as the others so the first row isn't the odd one out.

linkBackToManual_LinkClicked calls GoBackToDefaultInterface but never re-evaluates the OK button. The button keeps whatever state the distribute interface left it in. Calling CheckOkButton right after switching back makes its enabled state reflect the manual entries' validity. I should check whether GoBackToDefaultInterface already triggers that somewhere. If it does, the extra call is merely redundant.

Tests should cover a range of zero to six days between start and end for each of the three generators. They should confirm no exception and that the instalment amounts sum to the original amount. A multi-week case, such as 1000.00 every two weeks over nine weeks, should confirm the 222.23 figure from the comment and that no due date falls on or after endAsSameDow. HasErrors should return true for a negative first amount and for zero, and false for positive amounts with distinct due dates. Finally, going back to manual entry via the link with invalid manual data should leave OK disabled.